The skin-row probe in our test harness's `Panel` routine leaks the loadout panel whenever something goes wrong mid-run. If a button index is out of range, a click or scroll event throws, or a bounds calculation fails, the panel's root object never gets destroyed. It stays alive in the scene and affects whatever probe or test runs next. The panel should always be torn down when the routine exits, whether it finishes normally, returns early because there is no scroll rect, or fails partway. Leftover UI state should never carry over between runs.

Right now `Panel` opens the loadout panel for the Kai'Sa body via `LoadoutPanelController.Open` and waits a few frames. It then looks for a `ScrollRect`, collects the `MPButton`s under its content, and optionally clicks one button and sends a wheel event. After that it reports which buttons fall inside the viewport. Teardown happens in two places. The "does not scroll" early return has its own `DestroyImmediate` inline, and the normal path ends with a second one. Any exception in between skips both. Plenty can throw: `buttons[click]` with a bad index, `OnPointerClick` or `OnScroll` on a half-initialised UI, `Wait`, or `CalculateRelativeRectTransformBounds`. When that happens the panel's root stays in the scene.

The fix is to put everything after `Open` inside a try and call `DestroyImmediate(panel.transform.root.gameObject)` once in a finally. That also lets me delete the duplicated destroy on the early-return branch, since the finally covers that return too. I'm not catching and swallowing exceptions. The caller should still see a probe that failed; it just shouldn't leave debris behind. Having each branch tidy up for itself is what got us here, because every new exit path needs to remember to do it.

`Open` stays outside the try on purpose. If it throws, there is no panel to destroy, and touching `panel` in the finally would only replace the real error with a null reference. One case I can't settle from this routine alone: `Open` might return normally but leave `panel.transform.root` already gone. That probably can't happen, but it's worth a quick check of what `Open` guarantees. I'm also keeping `DestroyImmediate` rather than `Destroy`. The harness drives frames itself through `Wait`, so the panel should be gone before the next probe starts, not at the end of some later frame.

The output stays exactly as it is: the click message, the wheel message and the skin-row summary keep the same text and order. Only cleanup changes. Other work landing alongside this, such as the hunger glow strength using float division and hit points falling back when a sweep starts inside a collider, doesn't touch this routine. I'll still check that no other probe in this program opens UI and cleans up the same fragile way.

A test should pass an out-of-range `click` and then confirm that no loadout panel root remains in the scene afterwards. Separately, it should run the routine on a setup without a scroll rect and check both the message and that the panel is gone. The ordinary click-and-wheel path should still print the same summary and leave nothing behind.